In ProductMgr, the doc comment meant for CreateCatalog sits above a different method's summary, so the two comments run together. That method's documentation becomes misleading, and CreateCatalog shows up undocumented. Each comment should sit above the member it actually describes.

Right now the "Create Catalog Object from encrypted string" block, with its jsonCatalog and encrypted param tags, comes straight before the summary that describes reading a product from the page's JSON or from the {"Product":{…}} form Product.ToJSON writes. The parameter names belong to CreateCatalog(string jsonCatalog, Boolean encrypted=false) further down, so the XML doc for the product reader picks up params it doesn't have. CreateCatalog, meanwhile, carries no comment at all. The block was probably left behind when code around it was moved.

The fix is to move the block unchanged so it sits directly above CreateCatalog. Its opening tag is spelled "sumary" and is never closed. I keep its text as it is instead of rewriting it, so this stays a pure relocation with no behavior change. If the build warns on malformed XML docs, that warning may still need a look, but no runtime test applies.